When the alignment report covers only part of an alignment, with the requested end station before the alignment's own end, the closing point comes out wrong. The report should close at the last element written within the range, matching the requested stations.

The flag bBeginAtStation switches the report into partial-range mode, where the closing point comes from the last sub-entity written rather than from the alignment's ending station. Today it is set when the rounded StartingStation is below dStaStart, or when the rounded EndingStation is below dStaEnd. The second test is backwards. An alignment that runs past the requested end, which is the real partial case, is treated as full-range and closes at its true end. One that stops short of the range wrongly switches mode. The comment repeats the same mistake ("ends before"), so I fix both to "after" and use >. Rounding to iPrecStation stays as it is, so an end equal to dStaEnd after rounding still counts as full-range.

Further down, an else branch sets bFirstElement to true where it probably should clear it. Set to true, the next element would be handled as the first one again. I set it to false. A test should run the report with a station range that ends inside the alignment and check that the closing station and point match the last element written. The test helpers may need a way to set the range on the dialog and to shape the alignment first, for example by adding a station equation. A second case should cover a tangent broken at a station equation, which likely goes through the bFirstElement path.